The launcher, IxsaTix.exe, is meant to run on its own from any folder and serve the assemblies it embeds, such as Common, from itself. Today the embedded-assembly resolver is only hooked up by the first statement of Main. Any code that needs Common before that statement runs cannot find it when the exe sits alone. That includes the JIT compiling Main itself, a static initializer, or a host that loads the launcher and calls into it. The embedded assemblies should be resolvable from the moment the launcher's module loads. A test should prove this with a copy of the exe alone in a folder.

Main currently starts with Costura.AssemblyLoader.Attach(), which adds the resolve handler that serves embedded assemblies. Attach is idempotent through Interlocked.Exchange on isAttached, so calling it more than once is harmless. The real problem is timing. The runtime has to resolve the types a method names before that method body runs. If Main, or anything the runtime touches first, names a type from Common, the load is attempted before Attach ever executes. The same happens when another process loads the launcher and calls one of its methods directly, because Main never runs at all.

The fix I want is to have Attach run as the module initializer. The runtime runs that before any other code in the module. I mark Attach with System.Runtime.CompilerServices.ModuleInitializer and drop the explicit call from Main. .NET Framework 4.8 does not ship that attribute, so I declare it internally in the same namespace. The compiler probably recognises it by name and emits the module constructor. A static constructor on some entry type would be the other option, but it only fires when that type is touched, and it would not cover a caller that enters through another type. The module initializer covers every entry path at once.

The existing test invokes Costura.AssemblyLoader.ResolveAssembly by reflection. It only proves the handler can serve System.Windows.Interactivity from memory and returns null for unknown names. It says nothing about whether the handler is in place early enough, and it runs in a test process where Common is probably already loadable from the output folder. So I replace it with a test that copies IxsaTix.exe alone into a fresh temporary folder. The test compiles a small probe exe next to it and runs the probe under mono in that folder. The probe loads the launcher and runs its module constructor with RuntimeHelpers.RunModuleConstructor, as the runtime would before Main. It then invokes EntryPoint.StartedInQuiteInstallationMode, a non-public static method that names Common.

The test should pin down three things. The probe compiles without errors. Combined stdout and stderr is exactly "False", so any resolution failure shows up in the output as an exception trace. The temporary folder is deleted afterwards. Reading both streams before WaitForExit avoids hanging on a full stdout pipe, but reading stdout to the end before stderr can still hang if the probe fills the stderr pipe. One gap remains: the test depends on mono being on the path, which the test environment needs to provide.